The Qi v1.3.2 test-case code no longer builds against the current shared enumerations. Several members it uses have different names now. These include the debug-logging level, the rectified-voltage measurement channel and the decoded "voltage" value for the operating-frequency status message. Related test files in the project have the same kind of breakage. Until these references use the current names, the test library cannot compile and none of these compliance tests can run. The wanted outcome is that the file builds again. Test behaviour must stay exactly as it is: the same channel, the same sampling windows, the same limits and the same logging.

This file holds several Qi 1.3.2 test routines. Each samples the rectified voltage by calling RTDataManager.GetAverageValue with (int)MeasurementChannels.Vrect. In most places it uses a 0.0001 window at a message's dStartTime. One path instead uses a 0.001 window taken 40e-3 after a message's dStopTime, once the time from that message's dStartTime to the next message's dStopTime is at least 0.042. Exceptions are logged through WriteToDebugLogger with DebugModeType.Debug. The status prompt for the operating-frequency step builds a StatusMessageElement for MsgType.FSKOperatingFreqMsg with MsgDecodedEnum.Voltage. All three names now fail to resolve.

The cause is probably that the shared enumerations were renamed. The new members appear to be DebugModeType.DEBUG, MeasurementChannels.Rectified_Voltage and MsgDecodedEnum.voltage, and I want to confirm those against the enum definitions before editing. The other test files in the same library break the same way. MsgType.ControlError becomes Control_Error, ComplianceSubtestEnum.None becomes NONE, MsgType.EDS becomes Enabled_Data_Streams, MeasurmentType.Tdts becomes tdts, and Phase_Type.Power_Transfer_Phase becomes Power_transfer_Phase. That tells me this is a project-wide rename, not something local to this file, and every consumer needs updating.

I will change only the identifiers and leave everything else untouched. I could replace the enum casts with raw integer channel numbers, but that hides intent and would quietly break if the enum order ever changes. Adding obsolete aliases in the enum definitions would only postpone the problem and leave two names for the same thing. Renaming at the call sites keeps the code readable and matches what the neighbouring files are doing.

The main risk is the (int) cast on the measurement channel. Renaming Vrect to Rectified_Voltage is harmless only if the new member has the same underlying value, or at least whatever value RTDataManager now expects for the rectified-voltage channel. I should check that the enum member still maps to the rectified-voltage channel. If it does not, every voltage sample here would silently read a different channel while the code still compiles. The same check applies to MsgDecodedEnum.voltage, because the status element probably compares the decoded value against received messages. The logging change carries no such risk beyond the log level still meaning what it did. Nothing else should move: the 0.0001 and 0.001 windows, the 40e-3 offset, the 0.042 threshold and the comment about the fallback path's tighter Vrect range all stay. The comments still say "Vrect", and I will leave them because they describe the quantity, not the identifier.

The same replacements cannot stop at this file. I need to search the whole project for the old member names, so that no file that is not open right now still refers to Vrect, Debug, Voltage, ControlError, EDS, None, Tdts or Power_Transfer_Phase. I also have to watch for plain text matches, such as "Voltage" appearing in strings or in unrelated enums, and make sure I only touch the enum member references.

For verification, the first requirement is that the library builds cleanly. Beyond that, a test should pin down that (int)MeasurementChannels.Rectified_Voltage equals the channel index the data manager uses for rectified voltage. Otherwise a rename that also reordered members would go unnoticed. A second useful check is that the operating-frequency status element still reports the operating frequency as received when an FSKOperatingFreqMsg arrives. I would also rerun one of these test cases against recorded data, if such data exists. It should produce the same voltages and pass or fail results as before, which would confirm that the change really is only a rename.